When the monitor machine can't be reached, the level monitor stalls every level tick for up to a second while it retries the connection. The level loop should stay responsive: connecting should happen in the background, and a failed attempt should simply be retried later.

Right now StartServer runs on every level tick. If _client isn't connected, it tears the client down with StopServer, builds a new TcpClient and blocks on ConnectAsync(...).Wait(1000). While the monitor is down, each tick pays that wait again, and a connection that is still in progress gets thrown away and restarted. I'll make the method fire and forget. It returns whenever _client is already set, whether connected or still connecting. Otherwise it stores the new client first and lets ConnectAsync run, with a continuation that calls StopServer only on a fault. Clearing _client that way lets a later tick try again.

The continuation runs on another thread, so it checks _client Is client before acting. That keeps a late failure from tearing down a newer client. I still need to look at whether Send copes with a client that isn't connected yet, and whether StopServer is fine being called from a thread-pool thread. A test should pin two things: StartServer returns immediately against an unreachable port, and a failed attempt clears _client so the next call retries.